SQL Server default values lose meaningful characters when they are cleaned up: "(getdate())" comes back as "getdate" and "('(none)')" as "none". Only the outer wrapping parentheses and quotes should be removed, so function calls and literal text stay intact.

GetRealDefaultValueStr currently scans inward from both ends. It skips every leading '(' or quote and every trailing ')' or quote, whether or not they pair up. That works for "(('abc'))" and "((0))". But the trailing ")" of a call like getdate() is indistinguishable from a wrapper, so "(getdate())" becomes "getdate". The parentheses inside a quoted literal such as "('(none)')" are eaten the same way. Tweaking the two scan loops cannot fix this, because they look at characters one at a time and never at pairs.

Instead, I'll repeatedly drop the first and last characters while they are '(' and ')'. After that I'll drop one surrounding pair of quotes, if present. A length greater than 1 guard keeps a lone "(" or quote from being sliced. An empty result, as from "('')", still returns null. A null input still throws NullReferenceException from Trim. Tests should pin getdate(), newid(), (none) and the null throw.